The SP-native battle client code hard-codes its diagnostic log caps and throttle intervals as bare numbers: 24-message proof log caps, a one-second formation membership snapshot cadence, and a 0.2-second early relocation throttle. These values are opaque and repeated across files, so they are easy to change inconsistently. They should each have one named, shared definition, and behaviour should stay exactly the same.

In this file, the selection label refresh proof log is gated by `_selectionVisualRefreshProofLogs++ < 24`. The formation membership snapshot returns early while `_formationMembershipSnapshotAccumulator < 1f`. The same 24 shows up in the contour bridge logging, in the early remote-host relocation logs, and in the 0.2-second relocation throttle in another file. Nothing is broken. The problem is that the same magic numbers are repeated, with nothing tying related sites together. The comments already describe them as caps and cadences.

I'll replace each literal with a named constant. `SelectionVisualRefreshProofLogLimit` covers both the label refresh and the contour bridge counters, since they belong to the same SELECT-VIS family. `FormationMembershipDeploymentIntervalSec` replaces the 1f. The values must stay at 24, 1 and 0.2 so behaviour is unchanged. I'm not moving the relocation milestone totals (50 and 250) into constants here. Where the new constants are declared still needs a check so that both partial files can see them. A test should confirm that the log caps still stop after 24 messages and that snapshots still fire once the accumulator reaches one second.